The longitude angle control mishandles negative values and bad text. A negative longitude that sits exactly on a whole degree, minute or second can show one unit too low (29:59:59.99… instead of 30:0:0). Empty text or non-numeric fields throw an exception where they should quietly reset to zero, as text with the wrong number of fields already does. The latitude control needs the same fixes.

The longitude setter converts `_longRad` to degrees and always adds a positive 1e-9 so that a float result just under a whole minute or second does not truncate one unit low. That only works for positive angles. For a negative radian value, adding +1e-9 shrinks the magnitude, and the split into degrees, minutes and seconds probably works on the magnitude. So a value like -29.999999999999996 stays under 30 and truncates wrong. The nudge has to point away from zero: -1e-9 when `_longRad` is negative, +1e-9 otherwise. Zero keeps the positive nudge, which is harmless. The latitude setter uses the same constant nudge on `_latAng`, so it gets the same sign-aware change.

The text parser calls `_text.Substring(0, _text.Length - 1)`, which throws on an empty string. Then `double.Parse` throws on any field that is not a number. Only a wrong field count reaches the existing reset branch. I want every invalid input to go down that one path. Empty text should give zero fields, and the three-field check should be folded together with `double.TryParse` on each field, so the reset branch stays the only fallback. The latitude parser (`mid`, `Dd/Mm/Ss`) needs the identical treatment.

Tests should check that a negative whole-degree angle shows the whole value, that empty text resets without throwing, and that non-numeric fields reset the text and the angle to zero.